The level cap is hardcoded as 35 in two places in the saved-progress code: the current level setter and the max-level advancement. If the number of maps changes, these can drift from the real level count. The cap should follow the map system's single definition of the maximum level.

Right now GameSharePref.SetCurrentLevel returns early without writing "current_level" when the level is greater than 35. Passlevel only calls SetMaxLevel when the cleared level equals GetMaxLevel and GetMaxLevel is below 35. Both comments say 35 too. The literal duplicates knowledge that belongs to the map system. I'll point both checks at MapManager.MAX_LEVEL, which I'm assuming holds the map count; I still need to confirm it exists and equals 35 so behaviour doesn't shift. This matches the wider cleanup that is swapping gameplay literals for Constants values, like tank appear time, ice speed bonus and group scores. I'm tying the cap to MapManager rather than Constants because the map count is what it really depends on.

I'll keep the comparisons exactly as they are: strictly greater-than in SetCurrentLevel, strictly less-than in Passlevel. The cap value itself is still stored, and max level stops advancing once it reaches the cap. The comments mentioning 35 should be updated. Tests should check three things. SetCurrentLevel with MAX_LEVEL is stored and MAX_LEVEL+1 is ignored. Passlevel at the cap does not increment. Passlevel at one below the cap does.